The Contesto domain class keeps Id, Denominazione, Website and WebsiteAlias in private fields with opaque names (jk, jl, jm, jn). Anyone reading or debugging the class cannot tell which field holds what. The fields should have descriptive names tied to their properties, with no change in behaviour.

Contesto exposes four plain properties: Id as decimal, and Denominazione, Website and WebsiteAlias as strings. Each one reads and writes a private field named jk, jl, jm or jn. The names carry no meaning, so to learn which property a field belongs to you have to open its accessor. Sibling model classes such as IdDeno, GruppoCategorie, Categoria and the auth user class use the same kind of short names, and they are getting the same cleanup. I want one convention everywhere: an underscore followed by the property name, so _Id, _Denominazione, _Website and _WebsiteAlias.

I could switch to auto-properties instead, but explicit backing fields keep the class matching the others in this cleanup. They also leave a spot for logic later. The fields are private, so no outside code should break. Anything that reaches fields by name, such as reflection or field-based mapping, probably still needs a check. A test only has to confirm that each property returns the value it was given.